The resource manager's CMS model code still lives under the old TalviTec.PPSP root namespace. The rest of the solution is moving to the VELDEVAN root, so OutputCreationModel should move with it. That covers its own namespace declaration, its using directives, and the fully qualified references it makes to the framework's resource-set info and to the foundation logger. If this file keeps the old names while its neighbours and the libraries they reference move, the project stops compiling or ends up split across two roots. Behaviour must stay exactly the same. This is a rename only.

Today OutputCreationModel declares itself in TalviTec.PPSP.ResourceManager.Cms.Models and imports Foundation, Framework, PrintService, Services and several ResourceManager namespaces, all under the TalviTec.PPSP prefix. Besides the using directives, it spells out the old prefix in full in three places. Two are the calls that set "RsName" from ResourceSetInfo.Current.RscSetList.SelectedResourceSet, once when building the creation parameters and once before GetOutputProfilePCFPath. The third is the Logger.Error call in that method's failure branch. The other CMS models in this folder, such as DeviceLinkPropertyModel and DeviceLinkProfExportModel, and the Job factory file are being moved to the VELDEVAN root at the same time, so this file has to match.

The approach is a plain textual swap of the TalviTec.PPSP prefix for VELDEVAN, keeping the rest of each namespace path as it is. I considered using namespace aliases, or adding a using for VELDEVAN.Framework.ResourceSet and shortening the fully qualified calls. I'd rather keep the same explicit qualification the file already uses. That keeps this a pure rename and the edit easy to review, and it matches how DeviceLinkPropertyModel handles the same RsName expression. Each of the three inline references needs the full new prefix. If I only updated the usings, they would fail to resolve once the old assemblies are renamed.

One thing to watch is that the ordering and set of using directives stay the same. Only the prefix changes, and the System usings stay untouched. The class sits in the same sub-namespace as before, Cms.Models, so classes in that folder that reference each other still resolve without qualification. The string literals "RsName", "IotId", "Name" and "PCFFileId", and the log message text, all stay unchanged, because the resource proxy side probably keys on those names. Anything outside this file that still refers to TalviTec.PPSP.ResourceManager.Cms.Models.OutputCreationModel by its full name needs a look. That includes XAML namespace mappings and reflection or configuration strings. The factories in Cms.Factories also need checking, since they construct this model.

A test can't check much beyond the build itself. The solution should compile with no remaining TalviTec.PPSP references. A smoke test of output profile creation should confirm that RsName still carries the selected resource set. It should also confirm that a GetOutputProfilePCFPath failure still logs "OutputCreationModel GetOutputProfilePCFPath Error" and completes with false.